The eAction and eContext enum members that DOM elements pass to their notifications mix upper-case names, wordy suffixes and odd prefixes. Listeners and setters are hard to read and inconsistent with the rest of the C# code. We want clear, consistently PascalCase member names, with notification behaviour unchanged.

In this class the RemoveInternationalCharacters setter stores the value and then notifies with eAction.REMOVE_INTERNATIONAL_CHARACTERS_MODIFIED. Clear calls base.Clear and sends one eAction.MODIFIED notification for the whole list. Context returns eContext.eOptfileCharSubList. Elsewhere there are UPDATE_COMMON_SET_* actions, RENAMED and FORMAT_U_DEPENDENT_PART. The names say the same things in several different styles. I am making this a pure rename. Each old member maps to one new PascalCase member, and every notification still fires at the same point with the same payload. I am not adding obsolete aliases, because that would leave two spellings of each action in use.

The enum definitions and every reference in the project have to change together: setters, Context overrides, and probably listeners that switch on these values. The numeric values should probably stay the same in case anything stores them. If anything converts these members to or from strings, that still needs a look. Comments that cite old names, such as the "single MODIFIED notification" comment in Clear, should be updated too. A test should check that setting RemoveInternationalCharacters raises the renamed action with the bool value, that Clear raises exactly one Update notification, and that Context still reports the character-substitution context.